Two bugs in event handling need fixing. An event that is continuous but has no interval never gets a next trigger time, so it never fires. Two events that differ only in their TPS sensor compare as equal, so changes to that field can go unnoticed.

In the event's Equals, the fields compared are the description, the monitoring system id, the group id, the generic sensor id, the action id, the start time and so on. _tpsSensorId is not among them. Two events that point at different TPS sensors therefore count as equal. The fix is one more field comparison, placed next to the other id checks. I should also check that GetHashCode stays consistent with Equals. If it leaves _tpsSensorId out, that is still valid, but it is worth a look.

CalculateNextTrigger returns DateTime.MaxValue whenever Interval is 0. It does this before Continuous is read, so a continuous event with a zero interval is treated as "never". Guarding that early return with !Continuous lets continuous events go on into the normal calculation. Rejecting such events during setup is not the intended behaviour, because continuous events really are allowed to have no interval.

The edge case is what comes after the guard. If any later code divides by Interval or steps forward by it, a zero value could cause a division error or a loop that never ends. I still need to read that code carefully before relying on the change.

Tests should cover both fixes. One should check that events differing only in TpsSensorId are not equal. Another should check that a continuous event with no interval is active and returns a trigger time other than MaxValue.